The back-office controls carry the where-condition filter and the attached-file list from one postback to the next in page state, and the files control prints the file names as a comma-separated list. Both should hold values for the current request only, and the file names should not be rendered.

Today WhereCondition reads and writes ViewState["WhereCondition"] and falls back to " 1=1 " when nothing is stored. ApplicationFiles.files is also backed by ViewState, and its RenderContents override writes the encoded names joined with ", ". Because of this, a condition or file list set on one request comes back on later postbacks, and the page state grows with it. I will make both plain auto-properties. WhereCondition keeps " 1=1 " as its initial value, so a request that never sets it still gets the same match-all filter. I will drop the RenderContents override so that the control outputs only its wrapper tag.

Any caller that relied on the filter surviving a postback will now have to set it on every request, and I still need to check the code-behind for that. A files value of null is harmless because nothing reads it during render. A test should check three things: a postback does not reuse an earlier condition, the default stays " 1=1 ", and no file names appear in the markup.